The coat layer names used for pipes (First, Inner, Outer, Wetted) do not match the terms used for physical pipe layers: two linings, an outer coating and the wall. That makes it hard to tell which layer a given piece of code means. The layers should be named after what they physically are, with no change in behaviour.

Today UsingSamePipeGeometry compares the two pipes' CoatProxies entries for ECoatType.First, Inner and Outer through CheckCoat, in that order, and stops at the first mismatch. CheckCoat only looks at coat1.Type, and when it is First it adds a test on IsEnabled for both coats. Elsewhere the velocity calibration setup takes its material from the Wetted entry. The values are fine, but the names are not. "First" and "Inner" do not say that both are linings, and "Wetted" names the wall by a property rather than by the layer it is. I plan to rename the members to Lining1, Lining2, Coating and Wall, one for one, so the logic stays the same.

I am not adding aliases or a second enum, because that would leave two names for each layer. Each rename has to reach every use, so I need to look for other switches and indexers on ECoatType. I also need to check whether these names are stored anywhere by their text, such as settings or saved files, since old names could then fail to load. The wetted-material comment probably needs rewording as well. A test should show that pipes differing only in an enabled first lining are still judged to have different geometry, and that the calibration still gets the wall's material.